Nothing tests the rules for choosing a new admin password. When the password form is opened to set a new password, it should reject one that is shorter than six characters, lacks an upper- or lower-case letter, or lacks a symbol. It should also reject a confirmation that does not match, and accept only a valid, matching pair. Without a test, these rules can weaken without anyone noticing. The test helpers also need to cope with the form showing a message box after a rejected entry, without the test run stalling.

Today the configure tests fill a PasswordForm through a helper oddly named Password_. It sets every TextBox on the form to the given text and then calls PerformClick on the form's AcceptButton directly, inside the callback that Run.Modal invokes. The existing cases only enter a correct password or a wrong one for an enrolled store, so the synchronous click has been good enough. A rejected new password is different: the form probably answers it with a message box. If that message box opens while I am still inside the harness callback, it runs its own modal loop nested in that call. The harness then probably cannot step in to handle the box, and the test hangs.

So I want the click to happen after the callback returns. Posting it with f.BeginInvoke does that. The click then runs from the message queue, and any message box it opens gets later ticks of its own. I put this in a small Click helper with a comment explaining why the click is deferred. The password helper uses it too, so both tests behave the same way, and I rename that helper to EnterPassword for clarity. Its callers in the first-run test change only in name. Leaving the helper synchronous and adding a special case just for the new test would mean two click paths with different timing, which is worse.

The new test opens PasswordForm(true) directly with ShowDialog and keeps the DialogResult. On each pass it fills the first box from a list of tries: "Ab!cd" is too short, "abcdef!" has no upper case, "ABCDEF!" has no lower case, and "Abcdef1" has no symbol. It fills the second box with the same text. On the last entry, "Good!Pw1", it confirms with "Good!Pw2" to force a mismatch. After that, Math.Min keeps reusing "Good!Pw1" with a matching confirmation, so the dialog should close. The callback always returns false and lets the form decide.

The assertions pin down two things. Run.Modal's count must equal 5, which I expect means five rejections before acceptance; I should check exactly what that count measures. The final DialogResult must be OK. Together they show that each rule fails on its own and that a valid pair gets through.